The rule that decides which sheets of an operation implementation spec workbook are logic (operation) sheets is written out inline in more than one place: A1 must display "*" and D1 must display "L". The search-parameter builder and the logic-operation selection callback in the tree dialog each repeat the loop. We want this rule defined once and shared by both, so the sheet list they produce always matches. Behaviour must not change, and a later change to the rule should apply everywhere at once.

The method that builds the CG_Logic.SrchParam first checks the active workbook and sheet. It then loops over xlBook.Worksheets, reads Cells[1, 1] and Cells[1, 4] as Excel.Range, and adds wk.Name when their Text equals "*" and "L". The resulting list goes into lstSheetNm. The tree dialog's OnSelectLogicOpeId callback repeats the same test with its own casts on a workbook it opens in a hidden Excel instance. Two copies of one rule can drift apart, and that drift is the problem.

I'll move the loop into a private static method that takes an Excel.Workbook and returns the names. It needs no instance state, so static fits. The builder then sets lstSheetNm straight from that call. The callback can return the call's result directly inside its try block, and its finally block still quits and releases xlApp2. That callback lives in another file. It can only reach a private helper if both files are parts of the same class, so that still needs a look. I'll keep the comment about Text being the displayed text next to the new method, because it explains why formatted cells must show exactly these characters.

The behaviour has to stay the same. Matching uses Text, not Value. A Text that is not a string casts to null, fails the comparison, and the sheet is skipped. Sheet order follows the Worksheets enumeration. A test should cover a workbook with mixed sheets: ones that match, ones with the right value but different formatting, ones with only one of the two marks, and ones with empty cells. It should check that both callers get the same ordered list.